When the Kvaser CAN interface fails partway through opening, because setting the bitrate, registering the notify callback or going bus-on fails, the channel handle stays open even though open reports failure. Retries can then fail or leak channels. A failed open should release everything it acquired.

In CKvaser's open path, once a channel handle is obtained, three calls follow in sequence: canSetBusParams with the chosen freq, kvSetNotifyCallback with Callback, and canBusOn. Any nonzero return makes the method return false right away. bOpen is only set true after all three succeed, so whatever close logic keys off bOpen probably never releases that handle. Each early return therefore orphans an opened Kvaser channel, and the next attempt may find the channel still held.

The narrowest fix is to call canClose(canHandle) just before each of the three failure returns. That keeps the existing flat if-return shape. A single try/finally or a cleanup flag would also work, but those need more restructuring for three spots. Once bus params are set, nothing is left to undo beyond closing the handle, because canClose tears down the channel along with its callback registration. The CANUSB backend gets a related guard for an invalid handle from canusb_Open. A test should force each of the three calls to fail and then check that canClose runs once with that handle, that bOpen stays false, and that a later open succeeds.